The enum members `ProcessStep.DEAFULT` and `FieldType.DATE` have a misspelled, shouting-case name and an inconsistent style. They are being renamed to `ProcessStep.Entry` and `FieldType.Date`. The field controls that still use the old names need to use the new ones so the WorkBench keeps compiling and behaves exactly as it does today.

In this control, the layout code checks `field.Step == ProcessStep.DEAFULT` to decide whether to show the caption in `lblName` and the description in `label`. The validation code checks `field.Type == FieldType.DATE` before applying date handling when `value.Length > 0`. Once the enums are renamed, both references break. So this is a mechanical rename to `ProcessStep.Entry` and `FieldType.Date`. I also fix the nearby comment that names the old step. I keep the logic as it is and do not restructure the checks.

The same `FieldType.DATE` comparison sits in a sibling control's validation and needs the same edit. Other usages of the old names across the project, including anything that serializes these enums by name, probably still need a check. A test should confirm that an Entry-step field still shows its caption and description, and that a Date field still goes through date validation.